Ticks can fire from a background thread, but no test checks that a tick arriving off the UI thread still works. Add coverage showing that a tick from another thread runs without error and still produces the found rows followed by the radio rows.

The existing tests in this fixture drive the form on its own message loop. The exit test, for example, hooks `Shown` and clicks `miExit`. A tick from a worker thread is the realistic case, since timers or network callbacks probably raise it. If the form touched its controls directly from that thread, WinForms would throw a cross-thread exception or behave unpredictably. I want a test that pins down that the tick is marshalled onto the window's thread and that the result is unchanged.

I'll start a plain `Thread` from `Shown`, call the existing `Tick` helper there, and capture both the returned rows and any exception. I must not assert inside the thread, because a failure there would not surface through xUnit. When the tick finishes, the thread closes the form through `BeginInvoke`, so `Application.Run` returns. Back on the test thread I assert that no error occurred and that the rows equal `FoundRows` concatenated with `RadioRows`. Using `BeginInvoke` rather than `Invoke` means the worker thread never blocks waiting on the UI thread.